The battle tests reach a battle by shortcuts that a player never takes. They poke `AS_GlobalData` fields directly (`battleSnapshotEnabled`, `newQuestListEnabled`, `curAssist`, cleared quests), call `AS_ClientEnterQuest` by hand, and load `AS_BattleScene` or `AS_TitleScene` with `Engine.LoadScene`. Because of this, the tests can pass while the real path into a battle is broken, and they can fail for reasons no player would hit. Every battle test should enter through the real flow instead. That flow runs from title and home, through the quest list and helper choice, to the Battle button. Server settings should come from the enter-game reply, and a mid-battle restart should be a real app restart.

Today `Enter` starts the title, taps start, and then steps outside the game. It sets `AS_GlobalData.Instance.battleSnapshotEnabled`, runs an `AS_ClientEnterQuest` with quest 1101 directly, and asserts its reply. It sets `LastQuest` and then calls `Engine.LoadScene("AS_BattleScene")`. Several tests add more pokes of their own: `newQuestListEnabled = true`, a hand-built `AS_AssistData` put into `curAssist`, and a loop of `AddClearQuest` for 1101 to 1103. The snapshot test "restarts" by loading the title scene. None of this goes through the screens, so the scene-to-scene handoff these tests care about is never exercised on the way in.

I want `Enter` to drive the same flow the tests already use later on. From home, it taps `QuestButtonClick`, then the chapter, then `ZoneButton00`, then the `AS_BattleListButtonClass` whose `BattleID` matches the quest. It handles the helper screen, then taps `BattleButtonClick`. The quest id comes from the quest JSON through a regex on `"id":(\d+)`, so the 1104 test still lands on Old Fort. For the helper step, if the test supplied an `as_get_quest_assist.json` reply, I tap `AS_FriendButtonClass ButtonClick`; otherwise `AS_AssistsClass NoAssistClick`. This lets the assist test declare Mio as a server reply instead of faking `curAssist`. It still asserts that `assistPlayerUID` arrives as 2002.

Global settings should arrive the way the game receives them, in the enter-game reply. So `Enter` reads the existing `as_enter_game.json` from `game.Replies` and merges `battleSnapshotEnabled` into it. It also merges any extra keys a test passes in a new `enterGame` fragment, and writes the file back before the saved player starts. I merge with `System.Text.Json.Nodes` rather than string-splicing, so that keys already in the reply are overwritten cleanly, and I `DeepClone` each value because a node can't have two parents. The menu test passes `newQuestListEnabled`. The Old Fort test passes a `questClear` list that includes 1101 to 1103. That replaces both the later `AddClearQuest` loop and the assumption that 1104 is reachable. I keep 1104 itself out of the list, since the test checks `isFirstClear`.

I considered keeping `AS_ClientEnterQuest` and only swapping out the scene load. That would still bypass the quest list, which is what loads `AS_QuestInfoTable`, and the existing assert on that table would become meaningless. Walking the list keeps the assert honest.

The snapshot restart becomes `game.Restart("wait 3")`. That way the interrupted-battle dialog comes from a real cold start rather than a scene swap inside a live process. I should check that `Restart` keeps the data directory, so the snapshot file survives.

Waits grow: 2 seconds per list step and 8 after Battle, matching the event-quest path already in the menu test. The later event-quest section no longer needs its own `newQuestListEnabled` assignment, because the flag comes from the reply. The tests should pin several things. They should check that `AS_BattleMainClass` is found after the flow, and that the assist UID reaches `as_complete_quest` via the real helper pick. They should check the first clear of 1104 given the server's clear list, and that the snapshot resume dialog appears after a true restart.